When a design uses metric units, the mechanical anchor catalogue rows passed to the slab's calculate-all still carry the catalogue's own units, so results come out wrong. The rows should reach calculate-all in the metric design's units. Each row should also keep its uncracked expansion value under its own field.

The view model builds additionalPropertiesForMechanicalAnchors by projecting each catalogue item into a new row. It copies item.nExpUc only into nExp and never fills nExpUc, even though nExpCr and nExpEq each get their own field. Nothing converts units: rows keep whatever units the catalogue stores. When Globals.Default.CurrentDesignUnit is 2, which I take to mean a metric design, the slab's calculate-all probably expects metric quantities. Lengths, torques and strengths then go in mismatched.

I will set nExpUc from item.nExpUc alongside nExp. After the list is filled, only when CurrentDesignUnit equals 2, I will pass each row through ToMetric. Converting once after the projection is simpler than scaling inside every initializer. I still need to check that ToMetric covers every unit-bearing field and leaves ID fields like NutFamilyID alone. I also need to confirm that nothing later converts these rows again. A test should check that a metric design produces converted values, other unit settings leave the rows unchanged, and nExpUc equals nExp.